When plot data is exported for mobile, the Plot node requests object business kind ids for Plot, Culture, SugarcaneCutting and SugarcanePlanting, but not PPF. A plot mapped as PPF then hits a missing key when its object is built. PPF plots should export like the other kinds.

In the PCFormatNode.Plot case, the code gets the Plot system sheet id. It then asks MapObjectDalService.GetObjectBusinessKindIds for ids covering Plot, Culture, SugarcaneCutting and SugarcanePlanting under SheetBusinessKindKind.Plot. The existing comment already warns that GetMapObjectForPlotNode can read a PPF field from that set and would find no key there. That mismatch is the bug: the lookup is built from a narrower list of kinds than the consumer uses.

The simplest fix is to add ObjectKind.PPF to the requested list and reword the comment so it says the list covers every kind GetMapObjectForPlotNode can assign. Guarding the lookup inside GetMapObjectForPlotNode would only hide PPF data rather than export it. I still need to check that GetObjectBusinessKindIds handles PPF under the Plot sheet kind and returns an entry even when a database has none configured. I should also check whether other nodes build similar lists. A test should export a plot whose object is PPF, expect no missing-key failure, and expect the PPF business kind id to be present.